The photo studio window has no shared way to build its settings controls. Every labelled slider, checkbox and button that it adds has to be put together by hand. The wanted outcome is a consistent control set: sliders with a caption row that shows the live, formatted value and unit, checkboxes with uniform spacing, and buttons in the app's modern style with primary ones emphasised. Every slider should also refresh the preview when it moves, as the existing boxes and radios already do. This keeps the studio panels visually coherent and responsive.

The studio code already routes its boxes, radios and raw radios to ScheduleImmediatePreview through small handlers, so the preview refreshes when those change. What it lacks is a compact way to build the panel controls themselves. A slider needs a caption row with the label on the left and the current value on the right. That value should follow the slider, formatted with a format string and a suffix. The slider should snap to a step and also feed the preview. I want this built by one local helper that returns the caption grid and the slider as a tuple, so callers can place them however they need.

For the live value I rely on an existing SliderValueDisplay type with display, slider, format and suffix fields, UpdateDisplay and Slider_ValueChanged. Its exact behaviour still needs a look. I call UpdateDisplay once so the text is right before any movement. I also attach the existing Slider_ValueChanged handler so slider moves reach the preview path. The initial value gets clamped to the minimum and maximum. Otherwise a stored recipe value outside the range would only be coerced into range by the slider itself. Snapping to ticks with TickFrequency equal to the step keeps the values discrete. LargeChange is ten steps.

Placement helpers put a caption and a control into a StackPanel on a given grid row, or a checkbox directly on a row. A Button helper applies the "ModernButton" resource with a fixed height and right margin, and makes primary buttons semi-bold. FindResource throws if that style key is missing, so it has to exist in the window's or the application's resources. The helper names shadow the Slider and Button types inside these members, which is worth keeping in mind where they are called. A test should check that the initial value is clamped, the caption text matches the formatted value, and a value change schedules a preview.